When the player's car hits an "Enemy" trigger, the run should end once. Today a second enemy car can hit the player again and run the end-of-run handling a second time. The first hit should be final, and later enemy contacts should not fire it again.

Right now OnTriggerEnter checks whether the other collider is tagged "Enemy". If it is, it reaches the parent's CarControl and sets _IsControllable to false, _CarVelocity to 0 and _CurGearLevel to 0, then halts the enemy. Nothing stops this from running again. After the car stops, another enemy car can still drive into this trigger, and the whole sequence, including whatever follows further down the method, runs a second time.

The simplest guard is to turn off this object's BoxCollider as the first thing the enemy branch does. Then Unity sends no more trigger events to it. I could check _IsControllable instead, but that flag probably gets changed elsewhere, so it is a weaker signal. I'm assuming the collider on this object really is a BoxCollider, so that still needs a look. A test should send two enemy contacts and check that the run-end effects happen only once.